The ReturnController source files, and their sibling controller partials, import far more namespaces than they use. Which BaseController they inherit from is left to name lookup across all those imports. I want the imports trimmed to what the code actually needs, and the base class named without ambiguity. Behaviour and routes should not change.

Today this ReturnController partial and the other partial files of ReturnController and ReturnPOController import many CylaLia namespaces: serialization, DI, logging, ProcessForce, WMS settings, stored procedures and localization. Most of them appear unused by the code in these files. Each declaration inherits from the bare name BaseController, so the compiler resolves it through every imported namespace. If another imported namespace also defines a BaseController, the name is ambiguous or could bind to the wrong type. I'll drop the unused usings and write the base as CylaLia.Base.BaseController. That pins the type no matter what gets imported later.

Every partial declaration of a class that names a base class must name the same one. So I'll make the same change in every ReturnController and ReturnPOController file, and in the GoodsReceiptPOController partials too. Trimming usings can break the build silently in one way: a missing extension-method or attribute namespace only shows up as a compile error. So I keep System.Web.Http for HttpPut and Route, the TimeActionFilter namespace, CylaLia.Base and the Barcode.Decoder import. The check is a clean build with no changes to routes or behaviour, for example that the api/Return and api/ReturnPO endpoints still resolve.